The index-retention cleanup routine is hard to read. Its local path helpers have cryptic two-letter names (Sh, Si, Sj), so anyone auditing which files get opened, re-verified and deleted has to keep looking back to see what each one resolves to. This is the code that decides what to delete from the updater's metadata folder, so it needs to be easy to review. I want the helpers renamed so that each call site shows whether it touches the metadata root, a release index or its signature. Behaviour must stay exactly the same.

CleanCore defines three local functions at the top. Sh maps a relative path to a location under ".ixterio-updater/" in the root through Paths.At with the final flag set to true. Si builds "releases/<hash>.json" on top of Sh, and Sj builds "releases/<hash>.sig" the same way. Every later step depends on them: the transaction.json guard, reading state.json, the index-retention-v1.json marker, opening and verifying the current index and signature, enumerating the releases directory, the candidate scan, the reopen under the delete handle, and the Paths.CheckAncestry calls before disposition is set. The names say nothing about what they return, so a reviewer checking that the right pair gets re-verified before deletion has to translate every time.

This is a pure readability need. I am renaming Sh to Meta, since it resolves anything under the updater's metadata folder. Si becomes IndexFile and Sj becomes SignatureFile, matching how the surrounding comments already talk about "the current index" and the signature. I am leaving the string building alone. The prefixes and the true argument to Paths.At stay exactly as they are, so every resolved path is unchanged.

I did consider lifting these helpers into static methods on the class, or into Paths itself. Both would widen the change and would mean threading root through as a parameter. As local functions they capture root and stay scoped to the one method that uses them, and I want a reviewer to be able to see at a glance that nothing moved. Renaming in place keeps this a mechanical edit.

The identifiers are local to CleanCore, so nothing outside the method can refer to them. Still, every use inside the method has to change at once or it won't compile. That means the guard, the state and marker paths, both Open pairs, the EnumerateFiles call, the delete-handle reopen and both CheckAncestry calls. I also have to keep the argument order right: IndexFile goes with the 16 MiB manifest limit and SignatureFile with the 16 KiB signature limit, as Si and Sj did now. A swap would still compile, but it would change which limit applies to which file. The same kind of tidy-up is happening alongside in other places, such as handoffFailure getting a proper Exception type and a stream variable becoming pack, so this fits a general naming pass.

The edge-case logic stays put. That covers the early return when a transaction is present and the exact state match on hash, sequence and version. It also covers the Take(65) check that skips pruning when there are more than 64 json files, the 256 MiB total limit, and re-verifying each candidate's sequence under the delete handle before marking it.

For tests, existing retention tests should pass untouched. If coverage is thin, I'd make sure a test pins that the resolved paths for the transaction file, the state file, the marker, and each index/signature pair are unchanged. I'd also want one test showing that a stale, validly signed index and its signature are both removed while the current pair survives, and one showing that a transaction.json present causes no deletions.